Mail processing events give consumers no way to tell a fatal error apart from one the run can continue past. The shared field enumeration also lacks account and time entries and mixed-case names, and there are no shared names for the service, warning and uploading consoles.

Right now IProcessMailEvent only carries EventType, StatusString and FilenameOrFolder. A listener has to guess from the status text whether processing must stop. I want the event itself to answer that, so I'm adding a method to the interface rather than a new event-type value, because the judgement may depend on more than the type. Every class that implements IProcessMailEvent, including those behind IProcessSearchResultEvent, then has to implement it, and I still need to find them all.

In the enum I'm appending Account and Time after FILENAME, so the existing numeric values stay put. From, Date and Subject are aliases with the same values as FROM, DATE and SUBJECT. Parsing either spelling then gives the same member, but ToString on a shared value may return either name, and a switch cannot list both. The new console constants sit next to ERROR_CONSOLE; note that UPLOADING and WARNING_CONSOLE end in a space. Tests should check the alias parsing and that each event implementation reports fatality correctly.